Code across the app uses the bare name `Control` for Windows Forms controls. If another type with that name is in scope, the name becomes ambiguous or binds to the wrong type. Control-tree searches such as finding mode buttons by name must keep resolving to WinForms controls.

`ControlNameToButton` checks whether `target` is a `Control`, looks for `controlName` among its children, and otherwise recurses into each child until it builds a `ModeButton` or returns Nothing. `Control` is resolved through the file's imports. If another `Control` type becomes visible, probably from the project's own namespaces, this either fails to compile or silently binds `TypeOf` and the loop variable to the wrong type, and the name search stops finding buttons. I could add a file-level import alias or rename the clashing type. Qualifying each use as `Windows.Forms.Control` is the smallest change, needs no new names, and reads the same everywhere. It does rely on `Windows` resolving to `System.Windows`, which is worth a quick check.

Every other use has to move the same way. That includes `ModeButton`'s `_control` field and its constructor's type check, plus `DemoMode.FindNextControl`, the options form's tooltip and handler walkers, the MDI child's colour recursion and the merge grid's checkbox loops. I still need a project-wide search for any remaining bare `Control`. A test should check that a nested control is still found by name and wrapped, that a missing name yields Nothing, and that `ModeButton` accepts a plain control.